The header-building code for the "Dati fattura" v2.0 XML file still writes the quote character the old VB6 way. I want it in plain VB.NET form so the project builds cleanly, with exactly the same XML declaration and root element text as today.

The header setup builds `strTesta1`, the XML declaration with version "1.0" and encoding "UTF-8", and `strTesta3`, the opening `ns2:DatiFattura` tag with `versione="DAT20"` and the v2.0 namespace. It wraps each value in `Chr$(34)`. In VB.NET, `Chr` returns a `Char`. The `$` type character means String, so the compiler probably rejects `Chr$` as a type-character mismatch, or at least flags it as legacy. Calling `Chr(34)` gives the same double quote. Concatenating with `&` still produces a String, so the output text does not change.

I am keeping the concatenation as it is rather than switching to doubled quotes or a constant. That keeps the edit small and the lines easy to compare. The namespace URI and root name in `strTesta3` need to stay identical to the ones on the serializable `DatiFatturaType` root, so hand-built and serialized output agree. I should search the rest of the project for other `$`-suffixed string functions. A test should assert the exact `strTesta1` and `strTesta3` strings, including every quote character.